The ClientCode members now use lowercase names, so the posting code's comparisons against the old capitalised names no longer match the enum. Every comparison needs to use the current name for Fentevio-specific posting to keep working. That covers the account/invoice narrative, the haulage nominal narrative and the tax recalculation from VatRate. Behaviour for every client must stay as it is.

In this posting file, three places compare ClientCodeHelper.GetClientCode(_companyCode) with ClientCode.Fentevio. The first, on each nominal line, swaps _postingNotes for an account/invoice narrative, and later tax lines carry that narrative too. The second appends a "haulage/" account/invoice string to haulage nominal lines. The third recalculates tax as a percentage of Nett from VatRate. With the enum members renamed to lowercase, these references must become ClientCode.fentevio. I rename each reference and leave the conditions and bodies alone. Keeping an alias for the old name would also compile, but it would leave two spellings for one client. Other files need the same treatment, such as the AWS check and the Galdalin price negation. I still need to search the whole project for any remaining capitalised member reference.

The compiler catches any member reference I miss. It does not catch code that turns enum names into strings, parses settings into ClientCode by name, or persists and compares them. I need to check whether GetClientCode maps the companycode setting by name, and whether it ignores case. A test should give a Fentevio company code and confirm that the posting output still carries the account/invoice narrative, the "haulage/" narrative and the VatRate-based tax. A non-Fentevio code should still produce the default output.